The detail views under Android_Data_Recovery.View.DetailView have accumulated naming noise. Event handlers carry a stray "1" suffix, for example ScanTypeSelect_callCheckedChangedEvent1. Checked-state handlers copy arg.IsChecked into a throwaway local and then compare it to true. Template selectors name their items after the wrong category: the call-history selector calls its item contactItem, and the music selector calls its item contact. This makes the views harder to read and invites copy-paste mistakes between categories. I want these handlers and selectors cleaned up for readability, with no change in behaviour.

In the call-history view, the constructor removes and then re-adds a handler named ScanTypeSelect_callCheckedChangedEvent1 on callCheckedChangedEvent, which keeps the instance subscribed at most once. The handler copies arg.IsChecked into a local called ischecked and tests it with == true. The template selector further down casts the item to CallHistorySelectedItem, but names the variable contactItem. That name is a leftover from the contacts view, and it misleads anyone reading about call records.

My plan is to drop the "1" suffix from the handler and test arg.IsChecked directly. The remove and add lines have to be updated in the same step, or the constructor will not compile. Keeping the remove-before-add pattern is important, because it is the guarantee described in the comment right above it. In the selector I rename contactItem to callItem. I am not changing the selection logic, the header checkbox lookup through VisualTreeHelperEx, or the behaviour when that checkbox is null. This is a naming pass, not a fix.

The same cleanup belongs in the sibling views so they stay consistent. That covers the contacts handler suffix, the redundant locals in the WhatsApp and photo handlers, and category-correct item names in the WhatsApp and music selectors. Some views cast Info to BaseInfoWrapper, and I probably can drop those casts, but only if Info is already typed to expose IsDeleted. I need to check that before removing them. Nothing here should change runtime behaviour, so the most useful test is that toggling the call category still selects and deselects every row exactly once per toggle. I should also check that the deleted and normal cell templates are still chosen from the IsDeleted flag. Any XAML or other files that refer to the old handler names also still need a look.